The provider has no test coverage for two situations that happen in real projects. One is translating a segment when the saved provider options have no prompt selected. The other is batch-translating units whose target segment does not exist yet. Both should still produce a normal proposal for every unit. Without tests, a regression in either case can go unnoticed and only show up in a user's project, either as a failed translation or as units silently skipped. I want tests that hold this behaviour in place.

The test helper CreateProvider builds the provider the way a project holds it. It serializes ProviderOptions with a connection, IncludeTags, IgnoreTranslated and a ModelPrompt that has both system text and user text. Every test therefore runs with a prompt present. The provider's prompt-building path for a missing prompt is never exercised, and a null dereference there would stay hidden. The simplest fix is a `withPrompt` parameter that defaults to true, so existing tests keep their behaviour. When it is false, Prompt is serialized as null. I prefer this to a second helper because it reuses the credential-store setup and the connection wiring exactly.

The second gap is units whose TargetSegment is null. The TextUnit helper probably creates a target segment. Code in the provider may read from or write to the target without checking for null, or may apply the ignore-translated logic to it. I don't know how the provider handles null targets today, so the test should show what happens. Setting TargetSegment to null after building the units keeps the helper unchanged.

What the tests should pin down: with no prompt, a single segment still yields the proposal "One". In the batch case, two target-less units yield "One" and "Two" in order. Order matters because results are matched to units by position. If either test fails, the provider code needs a null guard. I'd check that separately, since the test file should be the only code file I change.